When I switch the patcher's language with the flags after the update check has finished, the status line changes language but the start button on the canvas keeps showing the old label. The start button's label should always follow the active language and look exactly as it would if the check had just finished in that language. A stale label is confusing and looks broken.

The canvas draws the start label with Write, choosing form.Start.Text whenever that text is non-empty and falling back to Theme.T("start") only when it is empty. Once the check completes, the enable-start path probably fills form.Start.Text in the language active at that moment. After that the canvas keeps drawing that stored text, so a later language switch through the flags never reaches the label. Rather than re-setting Start.Text on every language change, I will have the canvas always draw Theme.T("start"), so the label comes straight from the current language. The enabled or dimmed ink still depends on EnabledAction("start"). Whether anything else still reads form.Start.Text for display needs a look.

The test has to compare what is actually painted, not the text of a control. I will render a preview at HarborTheme.DesignWidth, crop the start_label rectangle, and save it as PNG bytes. In the flags test, I call EnableStart before switching to English. I capture the label, call EnableStart again in English, and assert that both images match. That pins down that a switch after the check leaves the same label as a check that finished in English.